In TutorialHLArrow, several local variable names are misleading. The target and source widget lookups are called `widget` and `widget1`. A float that holds the transform's Z rotation is named `newWidthHeightCoef`, so the sprite-mirroring check reads as if it compared a size ratio. I'd like these locals renamed to say what they hold, with no change in behaviour, so the arrow logic is easier to follow and maintain.

The highlight update fetches a UIWidget from toHighlight and another from fromHighlight. If the matching GUI flag is set and a widget exists, it uses the widget's worldCenter; otherwise it falls back to the object's transform position. The names `widget` and `widget1` don't say which end each one belongs to. Further down, the sprite inversion reads `transform.rotation.eulerAngles.z` into `newWidthHeightCoef` and compares it against 180 to decide the x scale of PointerObject. The name suggests a width/height coefficient, which hides what the comparison means: the comment says the texture mirrors once the rotation passes 180 degrees. I'll rename these to `targetWidget`, `sourceWidget` and `rotationZ`.

This is a pure rename of method-local variables. The fallbacks to transform position, the `>= 180f` condition and the scale assignments all stay exactly as they are, and nothing outside the method can reference these names. I could inline the euler angle straight into the if, but a named local keeps the comment-driven intent readable. No new tests are needed. At most, I'd check that the arrow's endpoints and mirroring behave identically on either side of 180 degrees.